Two wrong reports in the UI harness. Deactivating a GameObject that carries a Canvas, such as setting titleCanvas inactive while its Canvas component stays enabled, should be reported as "titleCanvas hides", but the message says it shows. Pressing an inactive object prints a note saying it is hidden, yet still moves the pointer and clicks. The pointer should stay put and nothing should be clicked.

The watcher calls Check on a Canvas with the state `canvas.enabled && go.activeInHierarchy`, so it does notice when the object is deactivated. The message lambda, though, picks "shows" or "hides" from `canvas.enabled` alone. When titleCanvas is set inactive, the state flips to false, but the message still reads "titleCanvas shows", which is backwards. The fix is to make the message use the same expression as the state. I could compute a local bool once and use it in both places. Repeating the condition inline works just as well, and the lambda already reads `canvas` and `go` when it runs. The CanvasGroup and activeSelf checks already use the same expression for state and message, so they are left alone.

In Press, the `!go.activeInHierarchy` branch prints its "nothing takes the pointer there" note and then carries on. If the object has a RectTransform, it moves `_pointer` to the object's screen center, and either way it sets the mouse position. That contradicts the note itself, so the branch should return right after printing. The test should deactivate titleCanvas after the opening and assert that "titleCanvas hides" appears in the output of the next short wait. A separate fix in the list filler also changes things: missing Color entries are now padded with null, which the later loop turns into Color.white instead of a default-constructed Color.